When a user types extent text that is neither a listed reference value nor a number, the save path crashes with a parse exception. Such input should instead get the same validation dialog that empty entries already show, so the user can correct it.

The loop over autoCompleteList already flags entries whose Text is empty, sets isEmpty and shows a dialog through DialogViews. Otherwise it calls SaveActualExtent. If that yields a value, the text is stored as Extent and OtherExtent is cleared. If not, the text is parsed with Decimal.Parse as a percentage into OtherExtent. Free text that matches no reference value and is not numeric reaches Decimal.Parse and throws, as the comment there already admits.

I am widening the existing empty check. An entry also fails if SaveActualExtent returns no value and decimal.TryParse rejects the text. Invalid input then goes through the dialog path that already exists, and the later Decimal.Parse only sees text known to parse, so I am not adding a try/catch or a second dialog. SaveActualExtent now runs twice per entry. That is fine only if it has no side effects, which still needs a look. TryParse uses the current culture, probably the same one Decimal.Parse uses. I will update the comment too. A test should confirm that non-numeric text shows the dialog without throwing, and that reference values and plain numbers still save.